Two problems in the viewer/editor flow. Opening a hit in the external editor breaks when the file path contains spaces, because the editor receives the path split into several arguments. Also, if I click one file and then another while the first is still loading, the first one's text can end up shown in place of the one I actually selected.

When launching the editor, the code substitutes %d with the line and %f with the raw path, or appends " " plus the path when the options lack %f. Process.Start then splits its argument string on whitespace, so a path like "with space/hit.txt" becomes two arguments. The fix is to wrap the path in double quotes in both branches, the %f substitution and the append. An option string that already quotes %f would then get doubled quotes, which probably deserves a look. A test should drive a stub editor with options "+%d %f" and "", and check that the line and the path arrive as separate, intact arguments.

The other problem is ordering. After the document is read, WriteDocument runs regardless of whether the selection moved on. Before writing, I compare m_curTextFile against arr[0] and m_curArcPath against subpath, and return if either differs. This way only the latest selection paints. The sibling loader needs the same guard.